In the league sacrifice assist dialog, the local variable holding the player's item count is called `num` in both the label refresh and the submit check. Next to `mConfig.info.ItemCount`, that name doesn't say whose count it is. Rename it so it clearly means the amount the player owns, with no change in behavior.

Two places in DlgLeagueSacrificeAssist fetch the host pack set's count of `mConfig.info.ItemId`, or use 0 when `UEGlobal.GetHostPackSet()` is null, and store it in a local called `num`. One builds the "owned/required" text for `ItemNumLabel`. The other compares against `mConfig.info.ItemCount` and shows the SACRIFICE_ERRO_NOTENOUGH_ITEM notify when the player has too few. Since a required count sits right beside it, `num` is easy to mistake for the required amount. I'll rename it to `ownedNum` in both spots.

I considered pulling the duplicated lookup into a shared helper. That would still be a behavior-neutral cleanup, but it changes more than the naming problem needs, so I'm limiting this to the rename. The null guard, the `true` argument to `GetItemNum`, the strict less-than comparison and the label format all stay exactly the same. Each local lives only inside its own method, so nothing outside those two methods is affected. No test is needed beyond confirming it compiles and the label and the shortage check behave as before.